Setting a log row's zone to "no zone" (the value 65535) does not work properly. Editing the zone cell of an existing row to 65535 fails when the code looks up a zone table at that index. Adding rows whose zone is 65535 fails the same way. A row that is not in any zone yet never shows up in a zone when the user later picks one. Also, the add notification sent for the zone table names the source rows, not the zone rows that were created. Rows should move cleanly into and out of zones, including the unassigned state.

Here is what the cell-change handler does now. It computes the row's one-based index as a string, `cachedRowIndex`, and the channel type, "0" for `errLogCfg` and "1" otherwise. It then searches the visible zone tables of that channel for a row whose param 135 matches the index. If it finds one and the new cell value differs from `rowIndexCache`, it deletes that row through `ComplexLinkService` and then adds a fresh row to `zoneCfgTableParam2d.TableParams[Convert.ToInt32(changedCellParamBase.Value)]`. If no zone holds the row, the loop ends and nothing else happens.

That causes two failures with the sentinel 65535, which I read as "unassigned". First, moving a row to 65535 deletes it correctly but then indexes the zone tables with 65535, which is almost certainly out of range. Second, a row that is currently unassigned is found in no zone, so choosing a real zone for it does nothing. The row just never appears anywhere. The fix for the first is to stop right after the delete when the new value is 65535, because the delete is exactly the outcome we want. For the second, I track whether any zone matched. If none did and the new value is not 65535, I add a row to the target zone after the loop.

For that fallback add I clone `zoneCfgTableParam2d.DataTemplate` and set param 135 to the cached row index and param 136 to the channel type. I then fire `UpdateVirtualArgs` and `BatchAddRowArgs` through the link service, so that dependent rules run as they do for a normal move. I could have restructured the loop so that the delete and add paths share one helper. I'd rather keep the existing move path as it is and add the unassigned case beside it. One thing I should check is that param 136 really is the field that carries the channel marker on zone rows. The batch path sets a status param from the same channel test, but which param id it uses needs a look. Also, the fallback does not check that the target zone is visible or of the matching channel type. It trusts the selected index, which is what the existing move path does too.

The batch-add handler has the same indexing problem. When the first row's zone param (`id6999`) is 65535, it still indexes `zoneBlockData.Table2D.TableParams` with that value. In that case I return an empty `List<BlockData>` before touching any zone table, because unassigned rows should not create zone entries.

The batch path has a second bug. The `BatchAddRowArgs` it sends for the zone table is built from `batchAddRowArgs.AddRows`. Those are the rows of the source log table, not the cloned rows just added to `targetZoneTableParam`. Some of them may also have been skipped by the `isBackgroundAdded` tag check. Downstream rules therefore get the wrong rows and possibly the wrong count. I'll collect the rows actually added to the zone table and pass those instead.

Tests should check several cases. Moving an assigned row to 65535 leaves it deleted from its old zone, adds nothing, and does not throw. Assigning an unassigned row to zone N creates exactly one row in zone N, with param 135 set to the row index and the correct channel marker. Reselecting the zone a row already holds changes nothing. Setting 65535 on an unassigned row is a no-op. A batch add with 65535 returns an empty list and leaves the zone tables untouched. A batch add where some rows carry the `isBackgroundAdded` tag sends a zone `BatchAddRowArgs` whose count and rows match only the zone rows that were created.